The accessors that hand out the AI data object still name its type through the old `MSHGeneralObjects` namespace. The type is being consolidated alongside the related code, so that qualifier is now stale. It is noise at best and a build break at worst. The accessors should refer to the type by its plain name. Callers must keep getting the same initialized, non-null object and the same failure behaviour.

Right now `GetDataForAI` and both `GetInitializedDataForAI` overloads declare their return type as `MSHGeneralObjects.MShDataForAI`. The bodies never name the type; they use `var`. So the only places tied to the old namespace are these three signatures. The wider change probably moves `MShDataForAI` into `ElveBex.GeneralObjects` or brings its namespace into scope some other way. Either way the fully qualified form is either wrong or redundant, so I drop the qualifier and use `MShDataForAI`.

I considered keeping the qualifier or adding a namespace alias so the old spelling still resolves. That would keep a dependency on a namespace the type is leaving, and the three signatures would look different from the rest of the file. Nothing about behaviour changes. The null checks on `Globals.ThisAddIn`, `WorkBooks` and `DataForAI` stay. The `MShDataForAIInit` calls stay. The `InvalidOperationException` messages stay exactly as they are.

The risk is name resolution. If a type called `MShDataForAI` still exists in `MSHGeneralObjects` and that namespace is imported here, the unqualified name would be ambiguous. I still need to check for that, and to check that every caller that spells the old qualified name is updated along with this file. The real test is that the project compiles. Beyond that, a quick check should confirm that the accessors return the same instance held in `WorkBooks.DataForAI`, and that each of them throws the same messages when initialization fails.